The shop's daily cards and gift are supposed to refresh when the shop's own countdown runs out, which happens an hour before midnight. Today they keep their old values until the calendar day changes. The refresh should happen at the moment the countdown says it will, so the timer doesn't mislead players.

When the shop opens, `ShopController` compares the stored `LastDayRewardSet` with `LocalDataCtrl.ins.NowDate.Day`. If they differ, it calls `SetNewWrestler`, stores that same day number and rolls `GiftType`. The comparison uses the general calendar day, but the shop's countdown probably runs on the shop's own `NowDate`, which turns an hour earlier. So once the countdown reaches zero, reopening the shop still shows yesterday's cards and gift until real midnight. I will check both the read and the write against the shop's `NowDate` so the stored value and the countdown share one clock. Changing `LocalDataCtrl` itself would move every other daily feature, such as the login reward, so I won't do that.

Because the stored value now comes from the shop's day, the real midnight that follows should not trigger a second roll. I still need to confirm that the shop's `NowDate` is what the countdown uses. The test starts at 22:50, opens the shop and records the wrestler ids. It then waits past the turn, reopens the shop and asserts that the ids differ.